The OFX bank serialization methods take their XmlTextWriter under a misleading name. In WriteIntraResponse it is called "node", and the XML docs call it a "node to write to", though it is a writer, not a DOM node. This makes the serialization code harder to read and maintain. The parameter should be named and documented as the writer it is, with no change to behavior or output.

WriteIntraResponse takes an XmlTextWriter but calls it "node", and the param doc says "node to write to". It opens the aggregate element named by name. Then it writes RECURRSRVRID when recurringServerId is not null, so an empty string is still emitted. Next it hands the same writer to recurringInstructions.WriteContent and intraResponse.WriteIntraResponseElement when those are non-null, and closes the element. The name suggests an XmlNode, which is confusing next to read-side code that probably works on real nodes. Sibling methods such as WriteIntraRequest, WriteResponse and WriteRequest have the same problem, and some use "xmlData". I'm renaming the parameter to "writer" everywhere rather than leaving mixed names.

The rename covers the parameter, the param doc tag, and every use in the body. I keep the write order and the null checks exactly as they are. The parameter is internal and callers probably pass it by position, but any call that uses a named argument still needs a look. No behavior changes, so existing serialization tests should still pass unchanged. A round-trip check is worth keeping: serialize with recurringServerId set to an empty string and with each child null, and compare the output byte for byte.